The current and previous reporting periods are picked out across the codebase by the bare numbers 2 and 1 compared against a period's CategoryId. Examples are the period heading report variables, the current-period start-date lookups, the current/previous checks on items and the default column categories. Nothing says which number means which period, and a wrong literal slips in easily. Every such comparison should name the period it means so the intent can be read at the call site.

In the report variable factory, the previous-period heading uses document.Periods.Single to find the default instant EndDate period with CategoryId 1. The current-period heading does the same with CategoryId 2. Both then format StartDate using the table's PeriodLabelStyle. The same literals turn up elsewhere: IsPreviousPeriod and IsCurrentPeriod on an item, GetCurrentPeriodClosingStartDate, the taxonomy extension start-date lookup, and a column constructor that always adds 2 first and adds 1 only when isOnlyCurrentPeriod is false. The trouble is that "1 means previous, 2 means current" exists only as a convention repeated in many places.

I'll put two named constants on XbrlPeriod, PreviousPeriodCategoryId and CurrentPeriodCategoryId, and replace each literal with the matching one. I'm not using an enum because CategoryId is compared and stored as an int, including in an ObservableCollection<int>. An enum would force casts or type changes well beyond this cleanup. The constants keep the values at 1 and 2, so behaviour must not shift. Single still throws on zero or several matches, the First calls still throw when nothing matches, and the column's CategoryType still defaults to the current-period id. I still need to search for other raw 1/2 comparisons on CategoryId and decide case by case, since not every 1 or 2 is a category. Existing tests should pass unchanged. A small test asserting the two constant values would guard against accidental edits.